The window tests are unreliable under Mono. Each test window runs on its own STA thread, but Mono's WinForms sends await continuations to the first thread that had windows, so later windows misbehave. All program windows in the tests need to share a single window thread. Tests must still be able to wait for the program's Main to finish.

Right now ProgramTests.RunMain hands Program.Main to Ui.Start, which spins up a fresh background STA thread and returns it. The tests then click Quit, or close the network window and answer the error, and check main.Join(10000). Under Mono every await continuation goes to whichever thread first owned windows. A second thread's window therefore gets its continuations run somewhere else. The fix is to run all window work on one long-lived STA thread that takes actions from a queue one after another.

Once that is in place there is no per-call Thread left to join. Ui.Start will hand back a ManualResetEvent instead, set when the action has ended, and that includes the case where it threw, because the exception is caught and written out first. In this file RunMain's return type changes to ManualResetEvent, and each Join(10000) becomes WaitOne(10000) with the same ten-second limit. The tests should still show that Main returns after Quit and after the invalid-URI error. Other callers of Ui.Start probably need the same change.